The stock-taking print form's setup code lays the form out repeatedly while it assigns the report viewer's anchor, location and other properties and adds the buttons. Layout should wait until every control is configured and then happen once, as in standard WinForms designer code. This avoids needless recalculation and possible flicker when the form opens.

In InitializeComponent the form creates reportViewer, buttonPrint and buttonQuit, then sets anchors, locations, names and sizes, adds the controls, and sets form properties such as ShowInTaskbar, StartPosition and the Load handler. Layout is never suspended, so each property change or control addition can trigger a layout pass on the form. Anchoring is computed against intermediate sizes while the form's own size and client area are still changing. The usual designer pattern wraps this setup in a suspend/resume pair on the form itself. I'll call SuspendLayout right after the controls are constructed and ResumeLayout(false) at the end of the method, after the Load handler is hooked up.

I pass false because the form is about to be shown and will lay itself out then, so forcing a pass here adds nothing. I'm not suspending the individual buttons or the viewer, because the form is the container whose layout matters. This changes nothing visible. The check is that the viewer still fills the form and resizes with it, and that the buttons sit where they did before.